Two decoder paths have no tests. The first is 16-bit greyscale PSD files saved with zip-with-prediction compression. The second is SVG arc commands whose single-digit flags are written with no separator ("0110") and that repeat the arc implicitly. Both are easy to break without anyone noticing: the prediction has to work on whole 16-bit samples, and the flags have to be read one digit each. I want tests that check the decoded greys and the arc end points, so a future change that breaks either one fails the build.

The PSD reader is reached through gpzPSD and the SVG path parser through gpzSVGPath. I only want to add tests here, so I need inputs small enough to reason about by hand.

For the PSD, I build the file byte by byte. It has the signature, version 1, one channel, a height of 1, a width of 3, a depth of 16, greyscale mode, three empty sections, and compression method 3. The single row holds 0x10FF, then the delta 0x0F01, then the delta 0xFF80, zlib-compressed. If the decoder treats each row as big-endian 16-bit words and adds each word to the one before it, wrapping at 16 bits, the samples come out as 0x10FF, 0x2000 and 0x1F80. Taking the high byte as the grey gives 0xFF101010, 0xFF202020 and 0xFF1F1F1F. The values are chosen so that the second sum carries from the low byte into the high byte, and the third sum wraps past 0xFFFF. A decoder that applied the prediction byte by byte would get the wrong high byte at the second pixel, so the test tells the two behaviours apart.

For the SVG, "M0 0a5 5 0 0110 0 5 5 0 0110 0" has a relative arc whose flags read as 0 and 1, followed by an x of 10. The command is then repeated implicitly. If the flags are taken as single digits, the first arc ends at (10,0) and the second at (20,0). A parser that read "0110" as one number would drift. I check the last two entries of path.data, which should be 20 and 0, to six decimal places, because arcs are probably turned into curves and the end point should still land exactly.